The wave loader and container get several things wrong. A file with an odd-sized chunk, such as a LIST chunk, before the data chunk is misread, because the pad byte that follows the chunk is not skipped. An unsupported format, such as WAVE_FORMAT_EXTENSIBLE, is not clearly refused. Constructing from a path can leave the sample lists unset when loading fails. GetMemoryStream hands back a stream that is already closed. These need to behave correctly, and tests must pin each case down so real-world files load, or fail, predictably.

Right now the chunk walk in Load skips each chunk by exactly its size. RIFF pads an odd-sized chunk to an even length, so after a 3-byte LIST chunk the reader lands one byte short of the next tag and misses the data chunk. The fix is to seek size plus (size & 1) everywhere a chunk is skipped, including the earlier header-only walk. The channel check accepts any format and bit depth, so an extensible or otherwise unknown file is not clearly refused. I narrow that condition: format 1 with 8, 16, 24 or 32 bits, or format 3 with 32 or 64 bits. Anything else falls through to the failure message and returns false, and the doc comment now says that.

The path constructor calls Load without chaining to the default constructor. A failed load therefore leaves lDataList and rDataList null, and a later MakeLoop on a broken file would fault. Chaining with `: this()` gives it empty lists. In Load, UpdateHeader runs before the new lists are assigned, so dataSize would be computed from the old data. I move the call after the assignment. GetMemoryStream wraps the MemoryStream in a using'd BinaryWriter, which closes the stream it returns, and its empty catch swallows errors. Opening the writer with leaveOpen and rethrowing fixes both. That needs Encoding in scope, which I should check.

Elsewhere, the save worker should stop when WaveSave fails, and the completion handler should report a null result as a failure rather than "に保存しました". The bitmap code should also dispose the images it replaces. Those are small companion fixes.

The tests need the writer helper to accept an extra whole chunk between fmt and data, with the RIFF size grown to match. They also need a helper that closes the modal message boxes on a WinForms timer and counts them. With that I can assert that the LIST case loads with no message and the right samples. Format 0xFFFE must show exactly one message and return false. The path constructor must load a stereo file with a dataSize of 8, and must show one message with empty MakeLoop output for a text file. The memory stream's bytes must equal what Save wrote to disk.